Across the Outlook add-in, the per-mail "don't upload" and "no special handling" flags go by different names in different places, such as Avoid, SKIP, NoUpload, None and NoProcessing. Code that reads the same flag disagrees on what to call it. The names need to be one consistent set, so every check means the same thing and the project builds cleanly.

In this helper, the flag read from currentConfiguration.GetEmailProcessing is compared against BulkItemProcessing.Avoid in two places. One is the address collection, where mails marked this way contribute no addresses. The other is the upload path, which logs and skips such a mail when logging is on. Elsewhere the same meaning appears as SKIP or NoUpload, and the neutral state appears as None or NoProcessing. The enum is being settled on Normal, AvoidUpload and MakePrivate, so both comparisons here move to AvoidUpload. I prefer a straight rename to keeping the old members as aliases with the same value, because aliases would keep the ambiguity the cleanup is meant to remove. The other callers, including the scan form, the inspector toggles and the configuration getters, need the same rename.

I am also making MesaHelper partial. That lets the overloads that default to the shared root queue (Guid.Empty) live in their own file next to the batch uploader, without growing this class further. Tests should pin down that a mail flagged AvoidUpload contributes no addresses and is not uploaded. Mails marked Normal or MakePrivate should still be processed, since both checks only single out AvoidUpload.